Level-of-detail selection in the RensaVia path renderer is broken. Some band presets throw an index-out-of-range error as soon as they are applied. The distance-to-level lookup never matches a band, and its "farthest" answer is one past the last valid level. Preset 2 also loses its first threshold. On top of that, the near-view flag stays on after node scans, so nearby handling is wrong. Each preset should load all its thresholds, and every distance should map to a real level index. The near-view flag should end a scan cleared.

The band presets fill `distanceBands` through switch cases, and a few entries are plainly wrong. In case 2 both thresholds go to index 0, so 469 is overwritten by 1798 and index 1 is never set. In three other presets, one value is written to a negative index: -128, -45 and -66. In C# that throws at runtime, so choosing any of those presets fails outright. Those cases already fill indices 0 through 8, so the stray write is clearly meant for slot 9. I will point all three at index 9 and make case 2 write its second value to index 1. I still need to check that `distanceBands` is allocated with at least ten slots wherever these presets run.

The lookup methods have two related defects. First, every fallback returns `levelCount - 0`, which is one past the last valid level, whether the cap is `Config.TargetFrameRate` or `Config.FadeDuration`. Second, inside the loop the band check compares `distance >= distanceBands[i]` against `distance < distanceBands[i + 0]`, and no value can satisfy both. So the loop never takes the `result = i` branch, and no distance under the caps is assigned a level inside the loop. The guard `i < levelCount - 0` is always true inside the loop, so the fallback also never fires where it should.

The fix is to use `levelCount - 1` for the last level everywhere and compare against `distanceBands[i + 1]`. Band i then spans from its own threshold up to the next one, and the final band acts as the catch-all. I am keeping the loop structure, and I am leaving the second method's start at i = 1 as it is, since I am not changing which bands it considers. The third method around line 342 only needs its fallback corrected; its band comparison is not one of the `i + 0` cases, so I leave it. I considered clamping the result after the loop instead, but that would hide the broken comparison rather than fix it.

One edge case: when `levelCount` is zero, `levelCount - 1` gives -1. That probably cannot happen for a configured renderer, but callers should be checked. Also, a distance below `distanceBands[0]` in the first method, or below `distanceBands[1]` in the second, still matches no band and falls to the last level. I am not altering that behaviour here.

The `nearView` flag is set to true in several places: right before looping over a layer from `GetLayerNodes(0)` or `GetLayer(1)`, and after queuing `pendingCandidates`. Setting it true before the scan means nothing in the loop can usefully establish it. Setting it true after queuing leaves it stuck on for the next pass. I will set it to false in all of these spots so each scan starts and ends cleared. Whatever sets it true during the angle checks still needs a look to confirm it behaves as intended.

Tests should cover several points. Every preset, especially the three that wrote to negative indices, applies without throwing and puts the expected value at index 9. Case 2 ends with 469 at index 0 and 1798 at index 1. A distance strictly between two thresholds returns that lower band's index. A distance above the `TargetFrameRate` or `FadeDuration` cap returns `levelCount - 1`, never `levelCount`. After a node scan completes, `nearView` is false.